The auto-update service works out its package folder from the entry assembly's location, one level up, with hard-coded backslashes. Under a test runner or another host this points to the wrong place, or the entry assembly is null. Update packages and Version.xml should be found in a Packages folder under the application's base directory, whatever the host.

Today the AutoUpdateDB constructor takes Path.GetDirectoryName of Assembly.GetEntryAssembly().Location, then appends "\..\Packages" and "\Version.xml" by string concatenation. GetPackagePath builds its result the same way with string.Format and a backslash. When the code runs inside a test host, GetEntryAssembly can be null, or it can be the runner's assembly, so the path lands outside the application. The literal backslashes also tie the paths to Windows. I will base everything on AppDomain.CurrentDomain.BaseDirectory, which is set under every host. Paths get built with Path.Combine: Packages under the base directory, with Version.xml and each package inside it. This matches how the file server now resolves its depot folder. The folder also moves from the parent of the app folder to a subfolder, so deployments that keep Packages one level up probably need a look.

A test should check that GetPackagePath("x") equals Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Packages", "x"). It should also check that constructing AutoUpdateDB under the test runner does not throw.